The gameplay scripts have piled up awkward, auto-converted-looking idioms. There are doubled self-assignments like `TempPos.z = TempPos.z = ...`, the old `(X.GetComponent(typeof(Text)) as Text)` lookups, redundant casts and parentheses, and throwaway locals. They make the main game-flow code and the pickup scripts harder to read and review than they should be.

I'd like these cleaned up into ordinary, idiomatic Unity C#, so the code is easier to maintain. Nothing the player sees should change: the HUD counters, checkpoint respawn, death and game-over flow, effects placement and high-score saving must all behave exactly as they do now.

Right now the GameFunctions class works, but it reads badly. Several places set one axis of a temporary vector with a doubled assignment such as `TempPos.y = TempPos.y = Temp`. The second assignment is a no-op, and a reader has to stop and check that nothing subtle is going on. The HUD text fields are updated through `(OrangesNum.GetComponent(typeof(Text)) as Text).text`, while a few lines away the same fields are touched with `GetComponent<Text>()`. The same typeof/as form is used in GetRing, GetStar and GameOver. There are also needless parentheses around `GetComponent<RectTransform>()` calls passed to `LeanTween.alpha`, and around an array element being assigned in the stars bookkeeping. There are casts like `(int)Storage.Points` and `(int)0.0`, and locals that exist only to be read once: `Temp` in LockPause and the `Temp` floats in Explode, CutHorizontal, Squeeze and the cut routine around line 360. ExpFX is declared as null and only assigned at the end of Explode, and CutFX is declared as null and then assigned on the next line.

The plan is to rewrite each of these in place so the result is the same. The doubled assignments become single ones. The typeof/as lookups become `GetComponent<Text>()`, and in GameOver `GetComponent<AudioSource>()`. The one-shot locals get inlined. ExpFX and CutFX are declared at their first real assignment. I don't want to go further, for example caching the Text components in fields. That would be a nicer structure, but it changes when the lookups happen and touches initialisation order. This pass should stay purely cosmetic.

The behavioural edges need checking one by one. The generic `GetComponent<Text>()` and the `as Text` form both yield null when the component is missing, so any failure mode stays the same. Inlining `Orange.GetComponent<Collider>().bounds.min.y + 0.05f` moves its evaluation to after TempPos is read from the puddle or burned-ground position. That is harmless, because the orange's collider bounds don't depend on those effect objects. Dropping `(int)` on Storage.Points in the high-score check is only valid if Points is already an int. GameOver already passes `Storage.Points` straight to `PlayerPrefs.SetInt`, which strongly suggests it is. For `BonusPoints.transform.localPosition = (Vector3)Pos`, Pos is probably either a Vector3 or a Vector2, and both assign to a Vector3 without an explicit cast. I still want the compiler to confirm that. `(int)0.0` is simply 0, so assigning 0 to the y component gives the same value.

Other files follow the same pattern. GetRing and GetStar update RingsNum, StarsNum and PointsNum through the static GameFunctions fields, using the cast form for both text and colour. GameOver toggles its AudioSource the same way. Box has the redundant parentheses around 1000, 2000, 5000 and `Storage.Points`. I'll bring these in line in the same sweep, so the codebase doesn't keep two conventions. There are likely other scripts with the same patterns that still need a look.

I'll leave the logic itself alone: the thresholds, the `buildIndex - 4` indexing, the lives check against -1 and the checkpoint offsets of +3. Anything that looks questionable there belongs in a separate change, not mixed into a readability pass.

There is no real unit-test surface here; it's mostly coroutines and scene objects. Verification is a compile plus a play-through. Collect rings and stars and confirm the "n/goal" labels and the green colour switch. Open a box and check the points label. Die with and without a checkpoint and confirm the respawn position and counters. Lose the last life and check that the high score is saved and the Watch Video button is dimmed when there's no checkpoint. Trigger explode, cut and squeeze deaths and confirm that the puddle and burned-ground effects still sit just above the orange's collider bottom.